The view pages contain some needless indirection. Tokens are turned into a string and parsed back just to read a child field. Values are wrapped in pointless conversions, such as calling ToString on a message that is already a string. Temporary variables are awaited into and then copied straight across. Tidy this up so the code is easier to read, and leave behaviour as it is.

In this page, VerifyQrCode reads EmployeeConsumerId by serialising the Result token to a string, parsing it again with JToken.Parse, and only then selecting the field. I can call SelectToken on the Result token directly, because that gives the same value without the round trip. GdQrScan_Tapped awaits ScanAsync into a local scn and then assigns it. I'll assign the awaited result straight to TxtQRCode.Text, so a null scan still clears the field, as the comment says. The catch block calls ToString on ex.Message, which is already a string, so that call can go.

The other pages follow the same patterns and get the same cleanup: the reparsed Result tokens, Convert.ToString around values that are already strings, an unneeded cast on EmployeeCollection, and temporaries that are copied straight across. One thing to watch is that dropping the reparse means a missing Result now gives null instead of throwing when ToString is called on it, and both paths reach the catch anyway. A test should pin down that EmployeeConsumerId still reaches AddEmployee2 unchanged, and that a null scan still empties TxtQRCode.